Loop and branch statements do not parse reliably. The parser picks out a loop's complements (a repeat count, a "during" or "as long as" condition, the two "until" forms, "all of" an array, a step size) and the subject of a branch by comparing against words fetched by numeric string-table index. The tokenizer registers these same words as particles from a different source. When the two disagree, a valid loop or branch is not recognized or gets the wrong loop kind. The parser and the tokenizer should agree on these words so that loop and branch statements are recognized consistently.

Today ParseLoopStatement builds a 繰り返し文 from the complements and decides its ForLoopType by asking for particular complements. GetString35 is probed for a count (ToNumber), GetString34 and GetString33 for While, and GetString28 or GetString29 for the until forms. GetString26 supplies the array for Each, and GetString31 supplies Steps. It also reports an error when まで and the count word appear together. ParseBranchStatement looks for its subject phrase under GetString249 or GetString27. Every one of these words is an opaque numeric lookup, so the code doesn't show which word is meant, and nothing ties it to what the tokenizer accepts as a particle.

That tie is the real need. The particle rule setup is being extended to register these loop and branch words as particles from CharacterTables: AllOfWord, UntilWord, UntilBecomesWord, AsLongAsWord, EachWord, TimesWord, YoutteWord and AboutWord. If the parser keeps matching against the string table while the tokenizer splits on the CharacterTables spellings, any difference between the two makes TryGetComplement miss. The statement then falls through to the wrong branch or to an error. One named source for each word removes that risk and makes the conditions readable.

I could keep the string-table lookups and make the particle registration call the same GetString indices instead. That would only keep the numeric indirection, though, and the surrounding parser code and the comparison-start helpers are moving to the CharacterTables names anyway. So I replace each lookup with its named constant in both methods and keep the control flow untouched. The null-complement error paths, the まで conflict check, the order of the else-if chain (count first, then during, as-long-as, until) and the fallback to Each all stay the same. The error messages still come from StringTable, because those are message text and not grammar words.

The other places that test these words have to use the same names: the PeekParticle checks at statement end, IsComparisonStart, and the "during" lookahead. One PeekParticle check after the statement-end check still uses pd.GetString27() and still needs a look, since ParseBranchStatement now uses AboutWord at that position. Both until spellings must keep leading to the same loop kind, and the count word combined with まで must still be reported as an error.

Tests should parse one loop of each kind and assert its ForLoopType and fields. A count loop should give ToNumber with EndValue set. The during and as-long-as forms should give While with Condition set. Each until form should work separately. An all-of loop should give Each with IterateArray, and an each-step loop should set Steps. A branch should be tried with each of its two subject words. I'd add a negative case for count plus まで expecting the parse error, and one check that each of these words tokenizes as a particle, so the parser and the tokenizer cannot silently drift apart again.